The paired light on the fan page never polls on its own. Its ENABLE_POLLING and POLLING_SECONDS settings do nothing, so when the fan's polling is off, changes made at the device (brightness, on/off) never reach the light's attributes. The light should poll by itself at its configured interval. Also, the fan page's built UI markup should keep a space between an element name and its first attribute, so that tags read like `<dropdown-input id="...">`.

Today `startPolling` only calls `this.polling?.startPolling()`. A device built without the polling UI control, like the paired light, has `polling` null, so its items registered through `CPLLCIO.addPolling` never fire. I'll give the extension its own `SOLNOTECPolling` timer whose `onTimedout` calls the existing `onPollingTriggered`. `startPolling` always stops it first. It starts the timer only when `polling` is null and `ENABLE_POLLING` is true, using `POLLING_SECONDS`. That way a device that has the control is not polled twice, and a restart doesn't stack timers. `stopPolling` stops the timer and `Dispose` disposes it, so Job 10's shutdown still holds. Separately, `uiBeginOfLine(element, indent)` now ends with a trailing space after the element name. Callers probably appended attributes directly, which would have run the name into the first attribute. I still need to check that no caller adds its own space.

The Job 9 test should pin down both points. It should check that the fan's UI contains `<dropdown-input id="DD_id_p110"`. It should then switch the fan's polling off with `Poll-CriSecureFan-On` at 0, enable the light's polling at 1 second, and set `lightBrightness=70` and `lightOn=true` on the simulator. Finally it should wait for the light's `ATTR_TUNE` to become "0.7". I'll also raise the fan-speed wait to 6000 ms, matching the new wait, to give timer-driven updates more room.